In the message-handling code, the local that holds the Revit application object is called `app2`. That name says nothing and reads as if there were a second app. It should get a clear name so the factory setup is easier to follow, with no change in behaviour.

When a valid message arrives and a document is active, the handler pulls `app.Application` into a local named `app2`. It then passes that local, along with the active document, to a new `ObjectFactory`. The `2` suffix is unclear. It suggests a second application instance when this is simply the application object behind the `app` wrapper. That makes the factory construction harder to read next to the comment about always targeting the active document. I will rename the local to `application`, which matches its type, Autodesk.Revit.ApplicationServices.Application.

I could pass `app.Application` inline and drop the local entirely. Keeping a named local is the smaller edit and keeps the constructor call readable. The variable is used only in the `ObjectFactory` constructor, so nothing else needs updating. The branch condition and the per-message factory creation stay exactly as they are. No test is needed beyond confirming that the build succeeds.